When the payroll is in process and grouping is "012", generating several files leaves the stored file counter stuck one past its starting value instead of advancing once per file. Each written file should move the stored counter forward by one.

Right now, in the in-process "012" branch, each file calls ActualizarConsecutivo(secXML + 1). Only the else branch increments the local secXML, so in this branch secXML never changes. As a result, every file writes the same value, and the stored counter ends at its start plus one, however many files are produced. The comment describes the stored row as written with secXML + 1 after each file, and the code does exactly that.

I could increment secXML in this branch as well. I would rather base the new value on what is actually stored, so I'll read the current value through ObtenerConsecutivo and write that plus one. That keeps the stored row authoritative even if something else touches it between files. The else branch stays as it is. I still need to check whether anything later in this branch relies on secXML changing, such as file naming. A test should produce several files with the payroll in process and parameter 5 equal to "012", then assert that the stored counter rose by exactly the number of files.